The "teleport" debug command assumes the local player always carries a NetworkTransformBase. When the player is dead and only its barrel remains, that lookup finds nothing and the command fails. It should instead report "no player to teleport", as it already does when there is no local player.

Today the teleport case checks only whether NetworkClient.localPlayer is null. If it isn't, the case calls GetComponent<NetworkTransformBase>() and invokes CmdTeleport on the result straight away. A dead player, shown as its barrel, probably has no NetworkTransformBase, so GetComponent returns null and the call throws. The console then crashes where it should report. Moving the barrel is not wanted anyway, because the debug console's teleports move the living player.

The fix is to look up the mover first, guarding localPlayer with a null-conditional. Then one null check on the mover covers both cases, no player and no movable transform, and the existing "no player to teleport" message still fits both. A branch just for the barrel would name a state this code shouldn't need to know about. A test should cover teleporting while dead: it should print that message and leave the barrel where it is. The living case should still teleport to the parsed coordinates.